The old-model trip engine test does not own its network. It reads the OSM XML from the routing test class through `ItineroRoutingTests.Osm`, so any change to that class or its fixture can break or quietly change this test. The test should build its own small network instead: home at A, a cafe at C reached 222 m north along a footway through B, or 496 m around by a primary road through D and E for cars. It should keep checking what it checks now, and its comment should name the nodes involved.

Right now `PersonaTripEngine_SplitsPeopleOverModesByLogitOfTheirTimes` fills a `RouterDb` by feeding `ItineroRoutingTests.Osm` through `XmlOsmStreamSource`, loading it for pedestrians and cars. The class comment only says the network is "the routing tests' small network", so the test's expected walk and drive times depend on a string defined somewhere else. Other test files are being reworked at the same time. If the routing tests get trimmed, or their fixture gets a new shape, this test would fail or drift for reasons unrelated to the old model.

I'll give `OldModelTests` its own `Osm` constant. It has five nodes: 1 at 52.000/5.000, 2 at 52.001/5.000, 3 at 52.002/5.000, 4 at 52.000/5.002 and 5 at 52.002/5.002. Way 10 is a footway over 1-2-3. Way 11 is a primary road named Ring over 1-4-5-3. This probably matches what the routing tests use, so the 222 m and 496 m figures and the test's assertions should stay valid. I'll still re-run the test to confirm the mode split doesn't move. Copying the data is better than pointing at a shared fixture: the test is then self-describing, and the data is short enough to read in place. I'll also expand the doc comment so each place maps to its node id.

Nothing else in the test needs to change. `BuildingAt`, the `CoordinateTransformer.FromBounds(4.99, 51.99)` origin and the vehicle profiles all stay as they are. Once this is done, I should check whether anything else in the project still uses `ItineroRoutingTests.Osm`, in case the routing test class is about to be reduced. The test should keep pinning the logit split between walking and driving on these two routes.